Several grid helpers that only the control itself needs are exposed across the whole assembly. These include the per-cell read-only and selectable checks and the row and cell geometry and resize-entry helpers. Other code could come to depend on them. Their visibility should shrink to the grid class alone, so its internals stay encapsulated and can change freely.

IsCellReadOnly and IsCellSelectable are declared internal. IsCellReadOnly resolves the effective cell style's ReadOnly and falls back to fReadOnly when it is NotSet. IsCellSelectable treats anything other than iGBool.False as selectable. The same applies in the other partial piece to GetRowTop, GetCellBounds and EnterRowResizeArea. All of them read grid state such as fRows, fCols and fVScrollBar, which makes them implementation details of the control. Since these are partial-class members, making them private keeps every call from within the grid class working, across all its partial files, while closing them to the rest of the assembly. It is only a change of access, with no change in behaviour.

Before I narrow them, I still need to search the assembly for callers outside the grid class, such as cell editors, renderers or helper classes. Any such caller would stop compiling and would need a different route. Test code that calls these helpers through InternalsVisibleTo would also break. Tests should instead check read-only, selectability and bounds through the public API, and a clean build is the main check.